Request frames built by COMMU_BuildReqPacket come out wrong. The checksum is not computed from the frame's own header and data, and the checksum and tail byte do not sit directly after the data. The handheld expects that layout, so these frames are unusable. Every frame should be self-contained and correctly laid out.

COMMU_BuildReqPacket sums mPacketBuf for the checksum before COMMU_StructToBytes has written the new frame into it. The sum therefore covers whatever frame was built last. It also runs over PACKET_HEAD_LEN = 10 bytes. The header is really head, type, curNo, total and length, which is 8 bytes, so the sum reaches two bytes too far. The checksum and tail are set as struct fields, so they probably land at the struct's fixed offset after the data array, not right after the actual payload. The data array is also sized to `length`, which probably does not fit the fixed layout the struct conversion expects.

I will fix PACKET_HEAD_LEN to 8 and size data to DATA_MAX_LEN. I will convert first, then sum over the header plus `length` bytes. After that I write the checksum and tail bytes at PACKET_HEAD_LEN + length and the byte after it. Building the frames by hand would be the other route, but it would duplicate the struct layout. The test builds a CLEAN_DATA frame first, so stale buffer contents would show up. It then builds a 4-byte UPDATE_TIME frame and checks the exact 14 bytes, with checksum 0xCD and tail 0x55. Callers that rely on the returned length still need a look.